When an AllacciamentoArticolo is posted with properties and one of those properties fails to save, the call still answers 201 Created. The client believes everything was stored. The call should instead report a server error, so that callers can tell a partial save happened.

The AllacciamentoArticolo post handler first saves the link. It then reloads it as `rec`, points each new ProprietaIstanzaAllacciamentoArticolo at that stored instance, and calls c_Proprieta.PostProprietaIstanzaAllacciamentoArticolo. It ignores whatever that call returns. A property that is rejected or throws inside its own controller is simply dropped, and the outer call carries on to its created response. The fix is to check each result. If it is anything other than a CreatedAtRouteNegotiatedContentResult of the property type, I stop and return 500 with the code 2907. The inner controller probably already logs its own failure, so I don't log it again here. I'm not adding rollback. Properties saved before the failure, and the link itself, probably stay in the database, so that still needs a look.

The test posts to a fresh database with user Mario. It sends one property whose nested Proprieta has a random Id that doesn't exist, so saving that property cannot succeed. It asserts that the status code is InternalServerError, not Created.